The IntULongCalculator code writes double constants as casts of integer literals, such as (double)1 and (double)0. The intent is hard to read at a glance, and it looks like code generated by a tool rather than written by hand. Those constants should be written as ordinary double literals, with exactly the same behaviour as today. This is part of a wider tidy-up that removes needless casts elsewhere in the codebase.

In IntULongCalculator, the two append paths set up the fallback gap as (double)1. One is the single-point path and the other is the range-insert path. The code then compares newSpacing against (double)0 inside the xValues.Count <= 2 branches to decide whether HasEvenSpacing must be cleared. Both casts turn an int constant into a double at compile time, so the values are exactly 1.0 and 0.0. The casts add nothing except clutter.

I plan to write them with the d suffix, as 1d and 0d. The literal then reads as a double directly, and var gap still infers double. That matters because gap is passed as the out argument of IsEvenlySpaced, and the out parameter type has to match. I could write 1.0 and 0.0 instead, as the ContourTracer cleanup does, and either form works. Using the suffix across this file keeps it consistent with itself. The exact comparison newSpacing == 0d keeps its current meaning, because zero is exactly representable. A duplicate x value still gives a spacing of exactly zero and still disables even spacing. I leave the eps-based tolerance check alone.

There are five sites: two gap initialisations and two zero comparisons, with the same comparison repeated in a third branch. I'll change all of them so none are missed. Related cleanups in ContourTracer and RatioFilterFactory drop redundant casts in the same spirit. Behaviour does not change, so the existing spacing tests should pass unchanged. The useful check is that appending a duplicate x with two or fewer points still clears HasEvenSpacing.